In the video display settings, the "full screen as default" checkbox does not look like its neighbours: its background corners are not set to square. It should look consistent with the other controls, and the "Full Screen" checkbox should not get its own style set twice.

In the designer initialization, the block for chkFullScreenAsDefault opens by setting BackgroundStyle.CornerType to eCornerType.Square. But that line names chkFullScreen, not chkFullScreenAsDefault. This is probably a copy-paste slip. It sits right after the lblFullScreen properties and before the Location, Name and Size of chkFullScreenAsDefault, so the line clearly belongs to that control's block. The result is that chkFullScreenAsDefault never gets a square corner type and keeps the DotNetBar default. Meanwhile chkFullScreen gets the setting from this stray line, whether or not its own block already sets it.

The fix is to point that one line at chkFullScreenAsDefault. Nothing else needs to move. I still need to check whether chkFullScreen sets its own CornerType elsewhere in this method. If it doesn't, retargeting this line would change that control's look, and I'd have to add the setting to its own block. There's no real unit test for designer styling. A quick check is to open the dialog and compare the two checkboxes, or confirm in the designer that each control's BackgroundStyle.CornerType is Square.